In the share tree view model's handler for pending-activation shares, the local variable holding the verification window is named `Activate`. It reads like a method or type name and breaks the usual camelCase convention for locals. Give it a clear, conventional name without changing behaviour.

When a share's `ActivateStatus` is `待激活`, the handler creates a `VerifyActivateShareWindow` for `dataModel`, sets `WindowStartupLocation.CenterOwner` and the owner to `parentWindow`, and shows it with `ShowDialog`. The local holding that window is called `Activate`. The PascalCase name looks like a method call at each use site, which is confusing next to the status checks. I'm renaming it to `activateWindow`, which says what the object is and follows the camelCase style for locals.

This is purely cosmetic. The constructor argument, startup location, owner and modal display all stay exactly as they are, and so does the `已激活` delete branch. The variable is scoped to this block, so nothing else references it and no other code needs to change. No new test is warranted. Existing behaviour, the dialog opening centred on its owner for pending shares, should just keep working after a rebuild.